The screen dump of the test/automation helper lists sprites but leaves out textures drawn through immediate-mode GUI, so those elements are invisible to anyone reading it. Looking up an object by name to find where to click also goes wrong. It can match inactive objects. It ignores an exact full-path match. It picks a child sprite instead of the object's dedicated hit area. Clicks should land on the real clickable region of a visible object.

The dump method builds a string of what is on screen and writes it to the console. It says nothing about GUI textures, so I will iterate `GUI.Drawn`, which is probably a dictionary of rects to textures. For each entry I print the texture name, or empty if the texture is null, plus x, y, width and height. I note that the origin is top left, because GUI coordinates differ from the bottom-left screen bounds used elsewhere. That `Drawn` collection has to be recorded somewhere else in the project, which still needs a look.

The lookup iterates every GameObject. It accepts a name match or a path ending in "/" + pName. It then takes the first `BELVONIASprite` in the children. Three gaps need closing. Inactive objects can win, so I require `activeInHierarchy`. A full path given without a leading slash never matches, so I also accept `path == pName`. I compute `PathOf` once. Finally, when a `_hitArea` child exists, I search from it, so the click centre comes from the intended region and not from some decorative sprite. Tests should cover a hidden duplicate of an object, an exact-path query, and an object that has a `_hitArea`.